With shelve signatures required, Shelve Visible acts by tag rule rather than on the alarms the operator actually sees. An off-screen alarm sharing a visible alarm's tag and priority gets swept in, and the signer is not recorded. Shelve Visible should act on exactly the visible alarms, carrying the signing operator, reason and duration. Unshelve Visible should undo it.

Today ShelveVisible collects the visible alarms into alarmMatchList. It then calls ShelveRowsEx with ShelveRuleType.Tag for each one, passing provider, group, tag name and a priority range. That is a rule-level shelve, not a per-alarm one. Any alarm matching that tag and priority is affected, whether or not it is on screen. The per-alarm operator that CheckAndSubstitueEmptyComment fills in is probably not what that rule path records.

The fix is to build each alarm as ShelveAlarms expects, put ShelveDuration and Alarm_ShelveReason on it, and pass the list to ShelveAlarms once. Shelving then goes by alarm GUID, so only the visible alarms move and the signer travels with each one. The shelve path therefore has to take the reason and duration. It also has to treat an empty or non-positive duration as unshelve, since UnshelveVisible probably reaches this method with such a duration. I also normalise comment, duration and reason first through CheckAndExtractDurationAndResolution; its exact behaviour still needs a look. A test should show that a non-visible alarm sharing tag and priority stays unshelved. It should also show that visible ones carry the operator and reason, that a short duration expires, and that unshelve restores them.